The voice-recording popup only ever needs to show its fixed "正在录音,松开发送" hint under the microphone image. Its caption can currently be changed from outside, which adds surface we don't need. The popup should always show that fixed hint.

CDialog currently keeps the hint label in a field, tip. The label has centered text alignment. CDialog also exposes a public Text property that reads and writes tip.Text. So any caller can rewrite the hint while the popup is open. I want the hint to be fixed. The simplest way is to build the label inline in the StackLayout's Children, next to the voice.png image. Then I drop both the field and the Text property, and the dialog has no state to manage.

Removing Text is a breaking change to the public surface. Before I do it, I still need to search the project for any callers that set or read it. Those would probably be in the chat recording flow, and they would stop compiling. The new inline label no longer sets HorizontalTextAlignment. The layout itself is centered, so the hint probably still sits centered. I should check this on a device, especially if the text wraps. A test should confirm the popup shows the image plus the exact hint string.